Under Mono, the characteristics panel that the characteristic editor builds comes out broken when the screen is not shown yet, as when it opens from the program's own start. The fields inside each section size themselves against panels that report 0 pixels wide, so dropdowns and labels collapse. These sections should lay out correctly regardless of when the form becomes visible.

Right now ClsCaracteristica adds the main container sctP to tlyPnl, a FlowLayoutPanel, right after setting its width to tlyPnl.Width - 30. Only after that does it create the label and dropdown and size them from the container's panels. Each additional-field container sctC is handled the same way: it is marked hidden and added to tlyPnl before its controls are built. Under Mono, once a container sits in the FlowLayoutPanel of a form that has not been shown, its panels report 0 pixels wide. Every width computed from them is therefore wrong. Windows hides this because it keeps the assigned size.

The fix is to add each container to tlyPnl only after its children have been created and sized, while it is still detached and reports the width I gave it. The order of sections stays the same. The main section still comes before its additional fields, and each sctC is still hidden until its value is picked. I will leave the widths and anchors alone and only move where Controls.Add and the hiding of sctC happen. I also considered forcing a layout or showing the form first, but neither fits here, since the host starts the screen through the example's Main. Separately, the tramite screen should pass its persistir flag to ModificarCaracteristicas instead of False, so a type changed under "Datos adicionales" actually gets saved. A test should run the screen through its start, change a photo's characteristic, and check that foto_caracteristica stores the new id.